The GalnoVia sync BLL classes reference the sync-table enum inconsistently. Some spell out the full namespace path, others go through a GalnoViaEnumerators prefix, and member casing is mixed (ADICIONAL_WEB, KEYS, GRUPO beside Pais, Banco). They need to follow the enum's current member naming so they compile consistently and read uniformly.

AdicionalSyncWebBLL passes Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators.TabelaSyncGalnoVia.ADICIONAL_WEB to its WebTemplate base. Its siblings are just as mixed: KEYS, ICMS_UFS and GRUPO appear beside Pais, Cest and OsTipo. The enum probably now uses PascalCase members with no suffixes like "_WEB", so the upper-case names have to move to Adicional, Keys, IcmsUfs and Grupo. I'll confirm that against the enum before committing. The same goes for whether GalnoViaEnumerators is really a namespace and not a type holding the enum.

In each class I'll import Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators and write TabelaSyncGalnoVia.X. A local alias, or keeping the fully qualified names, would also work, but a plain using is the shortest form and matches what every file needs. Some files also need Util, Util.Extensions or Entity imports. CestSyncWebBLL should read its host and token through Login.get.Bridge like the others do. The constructor comment about host and token being read once stays as it is. A test should build each sync class and check that the table value it passes to the base matches the intended enum member.